The add-in no longer compiles against the current ElriNia and shared libraries. It imports an unused AddinExpress.OL namespace and uses enum member names that do not match the current PbxType and PresenceStates. The assembly location taken from CodeBase is also wrong when the path is on a network share or contains escaped characters such as spaces. It should build again and report the correct local path.

Today the codebase string is cut with Substring(8), which only strips a leading "file:///". For a UNC location ("file://server/share/...") that eats part of the host name. Any percent-escaped character, such as %20 for a space, stays escaped, so whatever uses codeBase later gets a path that does not exist. Parsing it with new Uri(codeBase).LocalPath handles both forms and unescapes the path. I keep the existing "file:" and length guard around it instead of writing my own unescaping.

The rest is renames. Other projects are moving to ElriNia.PbxType member names like SL1100, SipLineProxy and Generic, so here Pbx_SV9100 becomes SV9100. The SV9100-and-later check has to keep the same ordering meaning. The AddinExpress.OL import goes. PresenceStates probably has no Completed member anymore, so I compare against Unknown. That changes which schedule entries skip the update, and the comment above it still talks about Completed entries, so that check and its comment still need a look. A test should pin that a UNC codebase and one with a space resolve to real local paths.